The integration status report prints its date and time columns (last updated date, created date and current date) on a 12-hour clock with no AM/PM marker. A service updated at 14:30 and one updated at 02:30 both show "02:30", so readers cannot tell morning from afternoon. That makes the report unreliable for working out when an integration last changed or failed. These columns should show an unambiguous 24-hour time, keeping the existing day/month/year order and seconds precision, so that timestamps read correctly at a glance.

The report provider defines a static list of ReportColumn entries. Three of them are typed as DataTypeEnum.DateTime: lastupdateddate, createddate and currentdate. Each carries the ColumnFormat string "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12). The format has no "tt" designator, so the AM/PM information is simply dropped, and 1 PM and 1 AM render the same way. That is the whole cause of the ambiguity.

I see two ways to fix it. One is to append " tt" to keep the 12-hour clock. The other is to switch "hh" to "HH", the 24-hour hour (00–23). The day-first date order suggests a locale where 24-hour time is the norm. "HH" also keeps the column width fixed and avoids AM/PM designators that vary by culture. I'll use "HH" and leave the rest of each format unchanged. The lowercase "mm" for minutes and "ss" for seconds are already correct, and so are "dd/MM/yyyy". The capital "MM" is already month, which shows the author knew the case rules and just slipped on the hour.

All three DateTime columns need the same edit so they stay consistent with each other. The non-date columns are untouched. I should probably search the other report providers for the same "hh:mm:ss" pattern, since the string was likely copied. I'd only change them if they turn out to be on the same path as this report, because this task is scoped to this report. It is also worth checking whether anything downstream parses these formatted strings back into dates, for example an export or sort routine. Such code would probably expect the same pattern and might need to follow.

A test should format a value with an afternoon hour, such as 14:05:09, through each DateTime column's ColumnFormat and assert the output contains "14:05:09". It should also cover midnight, which should render as "00", not "12". Both checks should use an invariant culture, so the "/" separator doesn't vary with the machine's locale.